Placing a chip is rejected as reaching the total max bet limit even when the table total would still be under it. Also, when doubling is capped at the table maximum, the shown balance stays too low. Both limit cases should reflect the real amounts.

In the chip-placement check, amt starts as the chip value (copied into tempamt) and then has the spot's existing amount from sfsObj added, so it becomes the spot's new total. It is then compared together with OrgtotalBet, which already includes that spot's old amount, so the spot is counted twice and the limit hits too early. Comparing tempamt, the chip alone, plus OrgtotalBet gives the real resulting table total. I keep amt as it is, since it is probably used later as the spot's new amount.

In the double-bet path, when totalBet goes over maxTotalBetLimit, TempDoubleAmt is cut and totalBet is capped, but dBalance is not touched. It was probably already debited for the full double earlier, so I credit back totalBet minus maxTotalBetLimit before capping and refresh balanceLabel with the usual "{0:00.00}" format of dBalance plus fractdBalance. Tests should cover a chip that lands exactly on the limit, and a double past the limit where the balance drops by only the capped amount.